Connection is still an ordinary managed object, while the graph types it links (Node, Graph, Task, BBParameter) now wrap native objects from ParadoxNotion.dll. A new connection therefore has no native counterpart and cannot be handed to native graph code. Creating a connection should produce a native-backed object, and its name and string form should keep reporting the type name.

Right now the parameterless Connection constructor does nothing. `name` is implemented explicitly for IGraphElement, and ToString relies on the FriendlyName extension. Node and Graph are now thin wrappers that take an IntPtr and dispatch into the runtime, so a Connection with no native object behind it breaks the link. I'll have the constructor pass a freshly allocated instance to the base. I get it from il2cpp_object_new on the class that IL2CPP.GetIl2CppClass resolves for "NodeCanvas.Framework"/"Connection" in ParadoxNotion.dll. The base type probably already declares `name`, so I'll expose it as a public override that returns GetType().Name. ToString will also use GetType().Name, because FriendlyName probably isn't reliable over wrapped types.

One caveat is that il2cpp_object_new does not run the native constructor, so native fields start zeroed. The active flag is stored negated, so a zeroed flag still reads as active. Duplicate builds copies through the runtime type, and a derived connection would still allocate the base native class, so that path needs a look. Tests should check that construction yields a non-null native pointer, that `name` and ToString return the type name, and that Duplicate keeps the managed derived type.